When a paged listing resumes from a cursor, the domains service's current position stays behind the cursor's domain. Each caller has to step it forward by hand, which repeats the same loop in four services. Resuming from a cursor should leave the position on that domain by itself. If the domain is no longer granted, the position should fall past the last domain.

Today GetAllNextActiveDomains returns the cursor's domain and every domain after it, but it never touches _currentIndex. So CurrentDomain keeps whatever position it had before. The event type, area, device and command type services each repair this afterwards with a while loop that calls IncrementDomain until CurrentDomain equals the cursor's domain or becomes null. That is duplicated logic. It also ties callers to the internal order of the list. I'd rather the method that picks the resume point also set the position, so I'm putting _currentIndex = currentDomainIndex right where the index is found.

The edge case is a domain that isn't in _activeDomains. The callers' loop would have run until CurrentDomain was null. Setting _currentIndex to _activeDomains.Count should match that, since it is past the end. I still need to check that CurrentDomain really returns null at that index. Once the method handles this, the four caller loops go. Tests should pin two things. First, CurrentDomain equals the cursor's domain after the call. Second, an unknown domain gives an empty list with CurrentDomain null.